The shop job tests do not check paying for clothes that were only tried on in the cloth store. The wanted behaviour: after the role's jacket or shirt is tried on by clicking its row, the store's pay button opens the pay panel listing that item with its price. With 100 money, confirming the spend buys it and closes the panel. This path needs coverage so it does not break unnoticed.

The store tests open a StorePanel in the Cloth group, click goods rows and count buys through Economy.Buys. None of them covers the pay path for a tried-on item. I want a test that sets money to 100, clicks the row of RoleTop() to try it on, and presses "store/pay". It should then check that the PayGoodsPanel's goods list has a single "name" label equal to the item's Name from ItemReader, and that "bottom/price/value1" reads "50". After that it presses m_Buy, answers the confirm box with "OKBtn", waits until exactly one buy is counted, and checks that the pay panel closes before closing the store.

The test scene needs a change too. StorePanel probably wires its pay action through m_PayRoot, but the scene's layout never placed that field. So I place m_PayRoot on "store/pay" next to the existing button and count label, and I update the layout comment to match. A test that only clicks the button without that binding would probably find no pay panel opening.